The managed wrapper for the GD&T plane feature gives .NET callers no way to read or set the plane's evaluation settings or nominal geometry. They cannot choose the computation technique, the geometry the feature must be solved as, the nominal length and width, or the nominal origin, longitude and projected-zone direction. Other feature wrappers, such as open slot, compound width and best-fit plane, are gaining these settings. The plane should offer the same so scripts can set up a plane before computing it. It should also release its native object cleanly.

The plane wrapper holds a pointer, m_pCGDTPlane, to a native CGDTPlane. A member just above this point already calls ReleaseUnmanaged(), but no definition of it is in this class yet, so that needs to exist here. Apart from that, the native object's fields for evaluation technique, required solved-as, nominal length and width, and the three nominal vectors cannot be reached from managed code. A caller can build a plane and compute it, but only with whatever the native defaults happen to be.

I'll follow the same shape as the sibling wrappers. Each scalar becomes a property that reads and writes the native field through the pointer. DesiredComputationTechnique and RequiredSolvedAs cast between the native int and the managed enums GdtPlaneEvalTech and GdtFeatureSolvedAs. NomLength and NomWidth pass doubles straight through. Every accessor checks the pointer for null first. A getter on a released wrapper returns a fixed default: LeastSquares, NotSolved or 0.0. A setter on a released wrapper does nothing, so touching a disposed object never dereferences a dead pointer.

For the origin and the two directions I'll use Get/Set method pairs rather than properties, as the open-slot wrapper does with GetNomOpenSlot. The native side exposes them as three-element double arrays, and the managed types GeoPoint and GeoUnitVector are built fresh from those values each time. A property would suggest that changing the returned object writes back to the native plane, and it doesn't. An explicit Set call makes the copy clear. If the pointer is null, the getter builds its result from a zeroed array. A null argument to a setter writes zeros instead of throwing.

There are some edge cases to keep in mind. A zeroed GeoUnitVector is not really a unit vector. I need to check whether the GeoUnitVector constructor normalises or rejects (0,0,0). If it throws, the null-pointer path of GetNomLongitude and GetNomProjectedZoneDirection would throw too. The enum casts are unchecked, so an out-of-range integer from native code comes back as an undefined enum value, and an undefined managed value is written as its raw int. I'm matching the other wrappers rather than adding validation here.

ReleaseUnmanaged hands the pointer to Module1.ReleaseObject with 904UL and then sets the field to null. Because the field is cleared, a second call does nothing, which matters since both Dispose and the existing caller may reach it. The 904 has to match the size the constructor allocates for CGDTPlane. Nearby wrappers free by size, and in compound width a mismatch between the allocation and delete counts is called out explicitly. I still need to check the plane constructor's allocation size against it. The calls here go through Module1, in line with the move from Utilities to Module1 in the compound width wrapper, so I should make sure ReleaseObject exists there with that signature.

Tests should round-trip each setting: set a technique, solved-as value, length, width, origin and both directions, then read them back unchanged. They should check the defaults after Dispose: LeastSquares, NotSolved, 0.0 and zero coordinates, with setters having no effect and not throwing. Passing null to each Set method should leave zeros. Disposing twice must not free the native block twice. A test should also confirm that changing a returned GeoPoint leaves the native origin as it was.